Saving a form's design writes the new form XML, model and script into every stored version of that form, not just the one being edited. Older versions get overwritten and lost. Saving should change only the version being edited and leave every other version as it was.

Right now the save path builds an update against `form_version` that sets `form_xml`, `form_model` and `form_script`, with a where clause on `form_id` alone. A form can have several rows in that table, one per version, so every one of them receives the same content. The fix is to narrow the where clause with `version_id`, using `str_versionid`, which this method already uses. I still need to check that it is assigned before this point and holds the version being saved, not a newly created one. I'm keeping the rest of the statement and the `Replace("'", "''")` handling as they are so this stays a small, targeted change.

One edge case: if `str_versionid` is empty or doesn't match any row, the update quietly touches nothing. I need to check whether `obj_db.Execute` returns a nonzero `errorcode` in that case or reports success, and whether that needs handling. A test should create a form with two versions, save edits to one, and confirm the other version's XML, model and script stay unchanged while the edited one is updated.